The three club NPC tables (NPC data, looks, and names) each carry their own copy of the same random-selection code. The grade tables filter rows by grade and fall back to every row when none match. All three then copy the picked rows and their indexes into the caller's arrays. The copies can drift apart, and any fix has to be made three times. Please consolidate this so the filtering, picking and filling of indexes and data live in one shared place. Callers must see the same behaviour and the same public method signatures as today.

Today `ClubRandomPicker.Pick` takes a candidate list and a count and returns a new list of picked rows. It draws without replacement from a working pool and refills the pool from the candidates whenever it empties, so rows repeat only when there are fewer candidates than requested. Around that, `ClubNPCDataTable.GetRandomNPCDatasFromGrade` and `ClubNPCLookTable.GetRandomNPCDatasFromGrade` each build a candidate list from their dictionary values by comparing `m_nGrade` to the requested grade. If the list is empty they add every value. Then they call `Pick` with `datas.Length` and copy the result into `datas` and `indexes`, stopping at the shorter of the picked count and `indexes.Length`. `ClubNPCNameTable.GetRandomNPCNames` skips the grade step but has the same copy loop, with a cast of `m_nIndex` to `UInt32`.

The duplication exists because the shared picker returns rows and knows nothing about grades or index fields. Each table has to redo the filter and the copy-out. The fix is to move both pieces into the picker. For the grade step, I can add a generic method that takes the rows as an `IEnumerable<T>`, a selector for the grade, a selector for the index, the grade, and the two arrays. The copy-out moves into `Pick` itself: instead of returning a list it writes straight into `datas` and `indexes`, using an index selector. The name table then calls `Pick` directly with `new List<...>(m_NameData.Values)` and a selector that does the `(uint)` cast. The two grade tables become one-line calls.

I'm using selectors rather than a shared interface or base class for the row types because the three data classes have nothing in common in their declarations. The index field also has a different type on the name class, which is why it needs the cast. Lambdas keep the row classes untouched. An intermediate list that the tables still copy out of would also work, but it would leave the copy loop duplicated, which is half the problem. The public table methods keep their `ref` parameters and signatures, so callers elsewhere should not need changes. I still want to check the other call sites to be sure.

The bounds need care. The old code picked `datas.Length` rows and then copied only up to `indexes.Length`. The new loop stops at whichever of `datas.Length` and `indexes.Length` is smaller, and the entries it fills are the same ones the old code filled. The rest of both arrays stays untouched. When the candidate list is empty (an empty table) the loop does not run and the arrays stay as they were, which matches the old `0 < candidates.Count` guard. The pool now starts empty and fills on the first iteration rather than at construction. The distinct-then-repeat behaviour is unchanged, though the exact random sequence for a given seed may differ slightly. That should not matter because the generator is unseeded.

The enumerable gets walked twice when it falls back to all rows: once to filter, once for `AddRange`. Dictionary value collections handle that fine. The grade comparison now runs on a `ushort` returned by the selector. That should be equivalent as long as `m_nGrade` is a `UInt16` on both classes, which the method signatures suggest but I should confirm.

Tests should pin down the following. Only rows of the requested grade are picked when some exist. Every row is eligible when none match. Picks are distinct while the candidate count covers the request. Repeats appear only once candidates run out. Each written `indexes[i]` matches the index of `datas[i]`. An `indexes` array shorter than `datas` stops the fill early, and an empty table leaves both arrays unchanged. The name table should also be checked for the same pairing of names and indexes.